The GUI's embedded image resources have meaningless names such as dci, dby, dca and dcj. Forms refer to them as Properties.Resources.dci and so on, so nobody reading the designer code can tell which picture is a colour-picker icon, a checkerboard background, a check mark or a save icon. I want these resources to have descriptive names, with every form using them updated to match, and the GUI should look and behave exactly as it does now.

In LogoWatermarkForm, chkPickColor takes its button image from Resources.dci. cclColorKey and imgPreview both take their background from Resources.dby. From how they are used, dci is the colour-picker icon and dby is the background tile shown behind transparent areas. Other forms use the same images through the same opaque names. One has chkTransparentColor, clrTransparentColor and pictureBox1. Another has btsave, which uses dcj, probably a save icon. The placement control uses dca as the check mark on topLeftButton and inside OnButtonCheckedChanged. Nothing is broken, but the names hide what the code means.

I will rename the resources to ColorPicker, TransparentBackground, CheckMark and SaveIcon. I will not add comments or local aliases, because a rename fixes the name at its source and makes every use site read clearly. The rename has to cover the resource definitions and the generated Properties.Resources accessors, and both still need a look. Every reference has to move in the same change, or the build fails. A project-wide search for the old names should come up empty afterwards. The image data stays as it is. A build plus a quick visual check of these forms should confirm that the icons, backgrounds and check mark still appear.